Image uploads always go to Amazon S3 in us-east-1, so the app can't be pointed at a local or alternative S3-compatible store for testing or self-hosting. Uploads should go to a configurable S3 endpoint when the LOCAL_URL_S3 environment variable is set, and keep the current behaviour otherwise.

The upload path builds an AmazonS3Client from BasicAWSCredentials using Constants.AwsKey and Constants.AwsPass, and it always passes RegionEndpoint.USEast1. The endpoint is therefore fixed. I am reading an optional Constants.UrlS3 from LOCAL_URL_S3. When it is null, I keep the exact existing constructor. When it is set, I pass an AmazonS3Config with ServiceURL set to that value and ForcePathStyle set to true. Most S3-compatible servers expect bucket-in-path addressing rather than virtual-host subdomains, so path style is the safer choice there. I am not putting a region in the config for the custom case, which probably falls back to the SDK default for signing.

The same credentials are used in both branches. An empty but non-null variable would still count as set, and that is worth deciding on. The URL constants used to read files should follow the same pattern, with UrlAws and the derived paths also taken from the environment. A test should check that the default client still targets us-east-1 and that setting LOCAL_URL_S3 routes uploads to that URL with path-style addressing.